Merging a duplicate patient into the kept patient fails or does the wrong thing. The step that should move the duplicate's rows in a table's memory copy over to the kept patient_id, when the kept patient has no row with the same keys, builds invalid SQL. That SQL joins the key columns with AND instead of comparing them together, and it uses the duplicate id on its own as a condition. Separately, the cleanup that deletes by codice also runs on tables that have no codice column. Patient merges should move non-conflicting rows correctly and finish cleanly on every table.

Right now the re-pointing UPDATE on {TableName}_memory writes the key list as "c.k1 AND c.k2 ..." inside parentheses. That turns it into a single boolean expression instead of a row of values. The subquery's SELECT list has the same problem. So the IN check compares a boolean with a boolean rather than matching key tuples. The subquery's WHERE ends with "and @duppid", which treats the id parameter itself as a condition. It never restricts the rows to the duplicate patient. The query is meant to find the duplicate's rows whose keys have no matching row under the kept patient, via the LEFT JOIN with c.patient_id null, and move those rows. As written it either errors or matches the wrong set.

The fix is to build a real row-value comparison. I join the keys with commas on both sides, so ( c.k1, c.k2 ) IN ( SELECT m.k1, m.k2 ... ), and I drop the parentheses around the SELECT list. Then I add m.patient_id = @duppid to the subquery filter. A NOT EXISTS form would also work, but the existing LEFT JOIN anti-join already gives the right candidate set. Only the tuple and the filter need correcting, which keeps the shape the following UPDATE ... FROM statement relies on. With a single key, the tuple reduces to ( c.k ) IN ( SELECT m.k ), which is still valid. Rows with a NULL key value won't match in a tuple IN. That is probably acceptable, but it is worth keeping in mind.

The second problem is the delete by codice. The comment says it still runs on tables without codice, and that fails because the column does not exist. I'm gating it on columns.Contains("codice") next to the existing app_queue exclusion, and updating the comment to match. I still need to check how columns is populated and whether its casing matches "codice".

A test should run a merge on a table with composite Keys. It should confirm that non-conflicting rows from the duplicate move to the kept id, that conflicting rows stay, and that rows of other patients are untouched. It should also show that a table without codice completes the merge without error.